The private fields in our driver interop structs carry names that don't match what the native side puts in them. In the request struct they read like a generic identifier/mode/priority/options/header set. In the response-block struct, the property UniqueRespId is backed by a field called _length, and the other two fields are called _flags and _pointer. The XML doc and inline comments also talk about a "header" buffer. Anyone checking these structs against the driver's definitions gets misled. The field names and comments should describe the real native meaning, and the memory layout and public surface must stay exactly as they are.

Today NativeRequest is a sequential-layout struct with seven fields in this order: _identifier, _mode, _priority, _options, _header, _responseCount and _expectedResponses. Each field sits behind a property. The pointer-backed property frees any previous allocation with Marshal.FreeHGlobal and then copies the new value into fresh unmanaged memory through IntPtrTools.ToPtr<UInt32Marshal>. Dispose frees both that buffer and _expectedResponses. MarshalBlock holds two uints and an IntPtr, named _length, _flags and _pointer, but the property over the first one is UniqueRespId. A reader sees the mismatch at once.

The problem is naming, not behaviour. The names don't match the fields the driver defines in those slots. In the request those slots are a send frequency, a send number, a receive number, a temporary-parameter-update value and a pointer to transmit flags. In the block they are a unique response id, a parameter count and a pointer to the parameters. When someone ports a new field or checks an offset against the native header, the generic names point them to the wrong slot. The comments that call the buffer a "header" make this worse.

I could rename the public properties as well, but that spreads into every caller, and the property names are not the misleading part here. Attributes such as explicit field offsets would also add nothing, because the layout is already right. So I'll rename only the private backing fields and fix the comments. I'll keep every field's declared type and its position in the declaration. With LayoutKind.Sequential, order and type decide the layout, so keeping both means the bytes handed to the driver stay the same. The free-then-allocate logic in the setter and the two FreeHGlobal calls in Dispose stay as they are. They just refer to _transmitFlags where they used to say _header.

The fields are private, so the compiler will catch any reference I miss inside the struct. Anything that reaches these fields by name through reflection, or through Marshal.OffsetOf with a string, would break without a compile error. I should search the project for that, and I expect to find nothing. The doc comment changes from "header and expected-response buffers" to "flag and expected-response buffers" so the ownership note still tells the truth.

ModuleInfoNative has the same problem, so it gets the same treatment. Its fields become _moduleTypeId, _moduleHandle, _vendorModuleName and _vendorAdditionalInfo. Their order and types stay the same, and the LPStr marshalling attributes stay on the two string fields. I also need to check that no other interop struct still uses the old generic names for these native fields.

A test should pin the layout so a future rename or reorder can't shift it without notice. It should assert Marshal.SizeOf for NativeRequest and MarshalBlock, and Marshal.OffsetOf for each field under its new name, against the values the driver header implies. A round-trip test should set each property and read it back, which confirms every property still points at its matching field, in particular UniqueRespId on MarshalBlock. A third test should assign the flag property twice and then dispose, to make sure the free-before-allocate path and Dispose still work after the rename.